When checking a local device's connectivity, rediscovery keeps running after the first result has already arrived. It only ends when its own discovery timeout runs out, which wastes work and leaves discovery busy. Rediscovery should stop as soon as the first result arrives, like the other checks do.

For devices that are not remote, according to remoteAccessInformationService.IsRemote, the code starts RediscoverAndCheckConnectivityAsync and adds it to the tasks list alongside the other checks. It passes the caller's token ct, not the linked cts.Token. The comment says this is on purpose: cancelling the linked source after the first result does not reach rediscovery, so it runs until its discovery timeout. That is the behaviour I want to remove. Rediscovery keeps the network and discovery machinery busy for no gain once a result exists. The simplest fix is to pass cts.Token, which is probably linked to ct, so caller cancellation still propagates. I will also rewrite the comment so it no longer describes the old behaviour.

One edge case is that cancellation now surfaces as an OperationCanceledException from the rediscovery task. Whatever awaits or observes the tasks list after the first completion still needs a look, so that the exception is swallowed and not reported as a failure or left unobserved. A test should pin down two things. First, when another check finishes first, rediscovery sees cancellation promptly instead of waiting for its timeout. Second, the overall result is unaffected.